The curse shop offered as a reward after the first wave does not work. The player picks one of its two curses, but that curse never affects the next wave. The curse is supposed to be added as the following wave begins and then act on that wave's crabs, either by speeding them up or by raising their max HP. Right now nothing happens, so the shop's choice is meaningless. I want the picked curse to take hold when the next wave starts, and not before. I also want a battle test that proves it.

CurseShop.AddRemoveCursePreNextWaveBegin runs before a wave begins and checks `WaveManager.Instance.WaveCount + 1 == waveIndex` before it applies the picked curse. The shop that appears after wave N has its waveIndex set to N, probably by UIRewardPanel, so that comparison never matches at the moment wave N + 1 begins. As a result, the picked curse never reaches CurseManager.Instance.currentCurses. The fix is to compare `WaveCount == waveIndex`. I'll put a comment on that line explaining that the shop after wave N acts as wave N + 1 begins. The other option is to change how the reward panel assigns waveIndex, but that value most likely feeds other shops too. Adjusting the one comparison keeps the change local.

In BattleFxShopTests I want a B19 test that walks through the real flow. It starts from FirstWaveRewards and taps the itr_curseShop reward. Then it checks that UICurseSelectPanel is active, records shop.pickList[0][0], and clicks the first selection's button. Once the panel closes, the picked curse must not yet be in currentCurses, because it should only be added when the next wave starts. The test then closes the remaining rewards, taps the visible NextWaveBtn, and steps the game. At that point the picked curse must be in currentCurses.

There are a few edge cases. The level may open its own curse offer at the start of the second wave, so if the panel is active again the test picks its first entry and moves on. The test then waits for WaveEnemyDict[2] to contain a crab. It checks the effect according to the curse's first mod. For an EnemySpdMod, the AIController MoveSpeedMod must be at least 1.499. For anything else, ModedMaxHP must be at least 1.499 times MaxHP. The slightly low threshold allows for float rounding on a 1.5 multiplier.

The test needs the reward-closing loop in the middle of its run, but today that loop sits inside Done together with the error check and ToCamp. I'll split it out into a CloseRewards helper and have Done call it first, so the existing tests behave the same. Done keeps filtering out the known HomeBaseController.OnTriggerStay2D error and asserting that no other errors occurred before returning to camp.

The test pins down three things: the curse is not applied early, it is applied when the next wave starts, and its modifier is actually present on a second-wave crab.